The engine has no real support for redaction marks. A user can't add a mark area, list the marked areas for applying, or clear them without redacting. Saved bytes can't be stripped of marks either. Marks behave badly too: when one is moved or resized its dashed outline stays at the old place, and recolouring changes colours that are meant to carry meaning. Saving is also unreliable. A failed save quietly hands back null, and by default the whole file is rewritten, which breaks signatures. Marks should be first-class, and saves should fail loudly and keep signatures valid.

Today `Data` builds the `FPDF_FILEWRITE` by poking the version and callback through raw pointer offsets. With no choice made it saves with `FPDF_SAVE_NO_REBUILD_META`. When `FPDF_SaveWithVersion` returns 0 it returns null from a method whose type says it never does, and the comment admits callers must cope. I'll make a failed save throw `PdfException` with `PdfError.SaveFailed` and document that. The default becomes an incremental save unless a form is running: appending keeps existing signatures intact, while a live form gets a full rewrite. The writer struct can be set with an initializer using `version` and `WriteBlock`, which reads better than offset arithmetic. I'm also renaming `commitFields` to `commitFormFields` so the parameter says which fields it means. Any caller passing it by name will need updating.

Redaction marks are square annotations tagged through our markup JSON under `MarkupKey` with `Markup.Kind.Redact`. Real `/Redact` subtype annotations count too. One predicate, `IsRedactionMark`, decides both what `RedactionMarks` lists and what `MarkIndexes` returns for removal. That way the marks applied and the marks deleted can never disagree. `RedactionMarks` walks every page and flattens each mark's rectangles into `RedactionArea` values tagged with the page index. That type lives in the Redaction namespace, so the file needs that using. `HasRedactionMarks` is a cheap check built on `MarkIndexes`.

For geometry, `MarkRects` prefers the rectangles stored in our markup, because they are exact. Failing that, it reads attachment quads and takes the min/max over all four corners, since corner order varies between producers. Only when there are no quads does it fall back to the annotation rect, with its edges sorted so a flipped rect still has positive size. Degenerate rectangles with zero width or height are dropped in every path.

The look is a hand-written appearance stream. It sets a stroke colour from the markup's bytes divided by 255 and a 1.2 line width with a `[3 2]` dash. Each rectangle is inset by 0.6, half the line width, so the stroke stays inside, and width and height are floored at 0.1 so a collapsed rectangle still draws. Numbers go through invariant culture so a comma locale can't corrupt the stream. Because the stream holds absolute coordinates, moving or resizing a mark must redraw it from the mapped markup, not just rewrite the JSON. Recolouring should refuse redaction marks outright. I'll parse the markup once before clearing the appearance, so the refusal happens without damaging anything.

`RemoveRedactionMarks` collects indexes per page and then removes them from the highest down, so the earlier positions stay valid. `FinishEditing` runs only on pages that changed. `WithoutRedactionMarks` opens the bytes, returns the very same array when there are no marks, and otherwise removes them and saves. It now relies on `Data` throwing rather than returning null. `AddRedactionMark` rejects markup that isn't Redact or has no rectangles, then configures the annotation, colour, contents and look.

A few small things go along with this. `Search` gets a default page of 0. A private `TextWithin` overload on a loaded page reads bounded text: it measures first, then fills a buffer one longer and trims trailing NULs. `TextBlock.TextAlignment.Start` is now `Left`, so the alignment check follows that rename. Tests should pin down these behaviours:
- Adding a mark and then listing it gives back its rectangles on the right page.
- Removal clears every mark and leaves other annotations alone.
- `WithoutRedactionMarks` returns the same reference when there is nothing to strip.
- Moving a mark keeps its look in step with the new rectangle.
- Recolouring a mark returns false.
- A default save of a form-free document appends to the original bytes rather than rewriting them.